The camera demo in Program prints the same camera status line from two separate places, once in the walking loop and once while waiting for the scene load. Both should run frames and report position and viewport width the same way, so the format cannot drift apart.

Right now the demo calls Run, then writes "camera at" with the camera's position and its rect width formatted with "F2". It does this in the three-step walking loop, which runs 1 frame per step. It does it again in the loop that follows Transition, which runs 20 frames at a time until Engine.loadedScene is non-null. The two copies are identical apart from the frame count, so any change to what gets reported has to be made twice.

I'll pull the pair into one static helper that takes the camera and a frame count, runs the frames and prints the line. Then each loop body shrinks to a single call, and the wait loop can fit on one line. Output should not change at all: same frame counts, same order, same text. A test that captures console output before and after should match exactly.